In the MAPI helper tools, the branches that handle non-COM item objects are each crammed onto one line and spell out the fully qualified Microsoft.Office.Interop.Outlook.StandIn namespace every time. This covers the two property setters and both MIME conversion paths. The lines are hard to read, hard to step through in a debugger, and easy to get wrong when editing. I want these branches laid out in ordinary multi-line blocks with shorter type references. Their behaviour must stay exactly the same, so the non-COM fallback is easier to maintain next to the COM path below it.

Today four methods in this helper class contain the same guard. If Marshal.IsComObject(item) is false, the item is handled through the StandIn types instead of the native MAPI and converter-session path. The two property setters cast item to MapiObject and call ItemBase.Wrap(mapi.Profile, mapi.Data). They then set the property through PropertyAccessor.SetProperty, using a proptag URL built from the tag formatted as eight hex digits, and return true. The MIME import calls MimeConverter.FromMime(item, mimeStream) and returns true. ImportMAPItoMIME returns MimeConverter.ToMime(item). Each branch is one long line with the full Microsoft.Office.Interop.Outlook.StandIn prefix repeated.

The problem is only about readability and maintainability. A whole branch on one line can't take a breakpoint on its individual statements. The repeated long namespace buries the actual logic, which is nearly the same in both setters apart from propertyTag versus propertyId. The branches also look nothing like the try-based COM code right after them.

I'll add a namespace alias, StandIn = Microsoft.Office.Interop.Outlook.StandIn, and refer to StandIn.MapiObject, StandIn.ItemBase and StandIn.MimeConverter through it. I prefer an alias to a plain using of the StandIn namespace. The qualifier makes it clear at each call site that this is the non-COM route, and it avoids clashes between names like ItemBase or MimeConverter and anything else imported in this file. I'll also break each branch into a braced block with one statement per line. That includes the single-return case in ImportMAPItoMIME, so all four look alike. I could pull the two setter bodies into one shared helper, but that changes structure, and I want this to be a pure reformat with nothing new to review.

Behaviour has to stay exactly as it is. The casts, the proptag string built with "X8" formatting on the uint-cast tag, the placement before the try blocks, and the early return true all stay the same. In the MIME import the branch stays inside the using block after mimeStream.Position is reset to 0, so FromMime still reads from the start of the stream. The null or empty checks before the setter branches still come first. I need to make sure the alias name does not collide with any type or namespace already called StandIn in the imported namespaces. If it did, resolution would become ambiguous.

No other file needs to change. Existing tests for these paths should keep passing unchanged. If there are tests with non-COM MapiObject items, they should still show that the property ends up set under the same proptag URL and the methods return true. They should also show that the MIME round trip through ToMime and FromMime produces the same output as before.